When a battle stage has no pass condition and shows a random tip instead, the last tip in the tip table never appears. Every tip, including the highest-numbered one, should be able to show up, so that no authored tip is silently wasted.

When g.passId is -1, the code picks a random tip with random.Next(1, mStaticDataModel.tipDic.Count) and looks it up in tipDic. Tips are keyed 1..N, and Next's upper bound is exclusive, so the draw only ever yields 1..N-1. The top key is unreachable. The old comment even states this outright: with N = 5 it only picks 1 to 4. That is an off-by-one, not a deliberate choice. Passing Count + 1 as the upper bound makes the range cover every key from 1 to N inclusive.

This fix relies on the keys really being contiguous from 1 to Count. If the table had gaps, this draw could raise a missing-key error, and picking from the key collection would be needed instead. For now I'll keep the assumption but note it in the comment.

One edge case: with a single tip, the old call Next(1, 1) always returned 1 and so still worked, and the new call also returns 1. An empty table would fail either way: the old call in Next itself, since its lower bound exceeds its upper bound, and the new one on lookup.

A test should seed or force the draw to its maximum and check that tip N is displayed.